The IXRATEC rack system's MaximalerBefestigungsMittelabstandErsteDimension_m property is not bound to the one-dimensional rack interface, IEindimensionalesGestellsystem. Code that reaches the rack only through that interface cannot get this maximum fastener spacing. Static calculations need it, so the property should count as the interface's implementation.

Today the IXRATEC class declares MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant) as a plain public ReadOnly property. Its getter looks the value up in a table by roof pitch, module height for the chosen orientation, wind pressure and ground snow load. VB.NET does not map members to an interface by name. Without an Implements clause, this property is not the implementation of Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.MaximalerBefestigungsMittelabstandErsteDimension_m. That holds even though the name and signature match.

I am adding the Implements clause to the existing declaration rather than writing a separate forwarding member, and the lookup body stays as it is. The same clause goes onto the matching properties in the other rack classes (EinlagigTrapez, MiveTro, Calnovia, EinlagigesKlemmsystem, Zenlalio) so they all bind the same way. Whether the IXRATEC class already lists the interface in its Implements line still needs a look; if it does not, the clause won't compile. A test should call the property through an IEindimensionalesGestellsystem reference and check that it returns the same value as calling it directly on the class.